This serializer works, but it is hard to read. In InternalSerialize, one local named like the Login element is reused for Password, IsAdmin and BarcodeString as well, and it is cased like a type or field, not a local. The doc comment on SerializeButtonsSettings gives a hedged example with a state that may not even exist. The Menu deserialization carries a cast that looks unnecessary. I want these tidied so the code says what it does. The XML written and read must stay exactly the same, because existing files have to keep loading.

InternalSerialize builds the root's child elements one after another. It creates a single local, XmlLogin, for the Login element, then reassigns that same variable to build Password, IsAdmin and BarcodeString. Each element gets its InnerText and is appended to XmlRoot. Nothing is wrong with the output. The trouble is the name. A reader sees XmlLogin holding the IsAdmin element, and its PascalCase makes it look like a field or property. I'll rename it to a neutral camelCase local, xmlElement, and keep the one reused variable. Separate variables per element would add noise for no gain, because each element is finished as soon as it is appended. The element names, the order and the bool.ToString value for IsAdmin stay as they are, so the XML is unchanged.

The summary on SerializeButtonsSettings explains that each state is written as its enum name, which is why the names must stay stable. Its example, however, says "Visible … if ButtonState has such a member". That is vague at exactly the point where it should be precise. I'll use Screen in the Flash example and drop the hedge. Before writing it, I need to confirm that Screen really is a ButtonState member, so the comment names a real value.

During deserialization, when a child node is named "Menu", the result of DeserializeMenu is cast to Menu before it is stored in SerializableObject.Menu. If DeserializeMenu already returns Menu, the cast is noise and hints at a type mismatch that isn't there. I'll remove it. I should check DeserializeMenu's return type first. If it returns a base type, removing the cast would not compile, and the cast would have to stay or the signature would need a look. The parent arguments stay as they are, so the existing comment about each menu getting its enclosing menu as parent still holds.

None of this should change behaviour, so the test to rely on is a round trip. Serialize an object with a login, password, both IsAdmin values, a barcode string, buttons and a nested menu. Check that the XML is identical to what is produced now, and that deserializing it gives back equal values. That also guards the enum-name contract the comment describes.